This form in TMS.Canvassion no longer compiles. It imports TMS.Control.BaseHelper as though it were a namespace, and its loops over groupBox2.Controls declare the loop variable as `Control`. The form should build again, and saving and restoring the checked search-field boxes should behave exactly as before.

BaseHelper is probably a static class, so a plain using directive on it is rejected. Importing it with `using static` keeps its members callable unqualified, so call sites elsewhere in the file stay as they are. The `Control` problem comes from name lookup. Inside namespace TMS.Canvassion, the compiler looks in the enclosing TMS namespace before it reaches the file's usings, so it finds the TMS.Control namespace and never the WinForms type. That is why both foreach loops over groupBox2.Controls fail: the one that collects checked boxes' Tags and the one that re-checks boxes from the split guide string.

I could add an alias such as WinControl, but spelling out System.Windows.Forms.Control in just two places is smaller and clearer. Switching to `var` won't work, because ControlCollection enumerates non-generically and the loop variable would become object. The loop bodies stay untouched, so the CheckBox test and the Tag matching are unchanged. Other files under TMS that declare `Control` probably need the same check. A test should pin down that the form builds, that the checked boxes' Tags still make up the saved value, and that a stored list like "tel,address" re-checks the matching boxes.